When printer sections are renamed, the settings screen and the saved printer profiles can disagree about the resulting section names. Renaming is meant to ignore letter case and surrounding spaces. Both places should produce identical name lists so that what the user sees matches what gets stored.

`PrinterSections.ApplyRenames` looks up each name with `TryGetValue`, which is an exact lookup unless the dictionary carries its own comparer. Duplicates are then folded with `Same`, which trims and compares with `CurrentCultureIgnoreCase`. `PrinterProfileStore` runs its own loop and matches rename keys trimmed and case-insensitively too. As a result, a name like "Kitchen " or "kitchen" gets renamed in the stored profiles but is left alone in the settings view. Two copies of the same rule have drifted apart.

I'd rather have one implementation than make the settings copy more lenient. I'll move the store's loop into a public static `Renamed` on `PrinterProfileStore` that takes read-only list and dictionary views. The store's update pass will call it, and `ApplyRenames` will simply forward to it. Its `List<string>` return fits the `IEnumerable<string>` signature, so callers are unaffected. `Same` may still be used elsewhere in the file, so that needs a look before anything about it changes.

A test should pin down that keys differing only in case or in leading and trailing spaces are applied. It should also check that collapsing keeps the first occurrence and preserves order, and that unrenamed names pass through unchanged.